The alarm-handling code in the horizontal page control is hard to read. AlarmListUpdate declares a list up front that is never used before it is overwritten. Its task continuation calls the parameter T1 and the parsed reset address Rad. OnAlmOccur spells its array alarmAddresss, and LanguageEx calls its resource manager resourceland. The vertical control is getting the same tidy-up, and the two should read alike so they are easy to compare and maintain. Behaviour must not change: same fetch, clear and rebuild, same parsing of ResetAddress, same insert and reset calls.

At present, AlarmListUpdate creates a new List of AlarmEntity before calling _alarmManager.GetAllAlarms(). That list is never read before the continuation assigns T1.Result to it, so the allocation is wasted. The variable is also captured by the lambda, which makes the code look as if state is shared across calls when it is not. Inside the lock on Alm.AlmList, each ResetAddress goes through double.TryParse into a variable called Rad, which is then passed to the AlmStruct constructor. OnAlmOccur builds a one-element AlarmAddress array called alarmAddresss and passes it to InsertAlarms or ResetAlarms depending on Alm.State. LanguageEx builds a ResourceManager called resourceland and hands it to Language.ApplyResouce.

Nothing here is functionally broken. The problem is readability: misspelled and cryptic names, plus a dead initial value. The vertical control's AlarmListUpdate is being cleaned up the same way, using task as the continuation parameter and resetAddress as the parsed value. I want this file to match it so the two implementations can be diffed by eye.

My approach is to move the AlarmList declaration inside the lock as a var initialised from task.Result. I rename T1 to task, Rad to resetAddress, alarmAddresss to alarmAddresses and resourceland to resources. I also adjust the comment that mentions Rad, since it would otherwise refer to a name that no longer exists. I am deliberately not renaming identifiers that other code sees, such as PorgramNum, ApplyResouce, AlmStruct fields or the public method names. Those probably have callers elsewhere, so changing them would widen the change well beyond a local cleanup.

Scoping matters for the edge cases. Narrowing AlarmList to the lock block is safe because nothing after the loop reads it. The faulted path still shows the exception and returns before touching AlmList, so a failed fetch leaves the list as it was. TryParse still yields 0 for unparseable input, so such alarms are still stored with a reset address of 0 rather than skipped. The index passed for each entry is unaffected by the renames. The OnAlmOccur rename is local, and the array still holds exactly one element.

Because this is a pure rename and scoping change, a test should show that behaviour is identical. With a stubbed alarm manager returning a few entities, including one whose ResetAddress is "12.5" and one that is empty, AlmList should end up with those entries in manager order, holding 12.5 and 0 respectively. A faulted task should leave the existing AlmList contents untouched. An OnAlmOccur call with State true should call InsertAlarms with one address, and one with State false should call ResetAlarms with one address.